Removing an item from the current order subtracts the wrong amount from the order total. Only a single unit is taken off, and at the catalogue's current price instead of the price the item was added at. When a line has several units, or the price has changed, the remaining total is wrong. Removing a line should take back exactly what that line contributed.

At present, when a non-assembly row is removed, the code takes the row's `codBarra` and looks the product up again through `FindProd.BuscaProduto`, then subtracts `P.VlrVenda` once from `totalDestePedido`. This has two flaws. It ignores `ped[index].Qtde`, so a line with several units leaves the extra units in the total. It also re-reads the catalogue price, which may differ from the price captured when the item went onto the order. On top of that, if the lookup fails or throws, nothing is subtracted and a thrown exception is only logged, which leaves the total silently inflated.

The fix is to use data already held for that row: `ped[index].Qtde` times `lstProdutosVenda[index].vlrvenda`, computed before both lists drop the entry at `index`. This also removes a database round trip, and `RemovePrecoVenda` then has no callers and can go. I should confirm that `ped` and `lstProdutosVenda` stay index-aligned and that `vlrvenda` is the unit price and not a line total. A test should add an item with a quantity above one, change its catalogue price, remove it, and expect the total to return to its prior value.